Several collectible behaviours break outside the single first round. After leaving a match to the main menu and starting a new one, a picked-up coin should count on the new money panel only, never the old one. Spawn points should keep spawning after the master client changes and after a player standing on a point vanishes. A cart's exploding wheels should throw pieces all the same small size. Cannon rocks should glide over their target once and then drop straight down. Each of these needs a test so it stays fixed.

The collectible tests cover only the happy path: one round, one master client, one explosion within the pool's size. Each bug I am fixing shows up outside that path, so each gets its own scenario. For some of them the production fix lives in other files. The tests must pin the outcome a player sees, not the mechanism.

For the coin, the first money panel probably stays attached to whatever reports coin pickups, so a second match credits both panels, or only the stale one. The test keeps a reference to the first panel from GameplayCanvasController and quits through Escape and the confirm prompt. It waits for the main menu scene, plays Deathmatch again, drops a coin ahead and checks two things: the on-screen panel reads 1, and the old panel's moneyValue is still 0. Checking the screen alone would let the old panel quietly accumulate, so I assert both.

For spawn points, I start a lobby with two bots and wait until every CollectibleSpawnPoint has lost its Rigidbody, which means the points have landed. Then I call OnMasterClientSwitched directly on one point, since that is how a new master restarts spawning. Separately, I put a bot on another point, give it a few frames to register, and destroy it with PhotonNetwork.Destroy. A destroyed object probably never fires the exit the point relies on, so the point may stay "blocked". The test asks that the point becomes occupied again within 35 seconds. Where exactly the spawn logic loses track still needs a look in the spawn point code.

For the cart, CubeExplosionPool grows when it runs out, but the added piece keeps the default scale and mass instead of the size asked for. I am changing the pool to set localScale and mass to the requested size on the new piece. The existing test ran 5 seconds after the body vanished. I split that into 1 second, then the new checks, then 4 more seconds, so the later assertions about Santa and the removed cart are timed as before. The new checks are that there are more than 8 DestroyWithScaleChange pieces, so the pool really grew, and that every piece's Rigidbody mass is 0.5. Mass is the easy handle because the pool sets it to the size. The same change also moves the explosion sound into the RPC so every client hears it, and limits destroying the cart to the master, since it is a room object.

For the rock, RockController currently starts MoveOverTarget whenever it is above heightThreshold and not yet freefalling. MoveOverTarget turns off isKinematic immediately, so physics fights the DOTween move, and the check can pass again on later steps until Freefall runs. I am keeping the body kinematic until the sequence finishes by clearing it in a callback, and also requiring the body to be non-kinematic before a move starts. That makes the move start once and run undisturbed.

The rock test finds a rock above its threshold, waits a second, and asserts it is kinematic. It then waits for a downward velocity below -1, records the position, and after 0.1 seconds asserts x and z are unchanged, meaning a straight drop. The existing check that catches a low, falling rock still follows. Every new test ends with NoExceptions, so a fix that throws on the way does not pass.